When a PNG is picked for a wall, or an audio file is imported for background music, the file browser panel stays open after submit. Keyboard navigation then does not reach the menu that opened it. The browser should close once the file is chosen, so control goes back to that menu.

In FileBrowserModule, the audio submit path reads the filename and calls DemoModeSerializer.InitializeStringAudio. The PNG path calls m_FileBrowser.OnSubmitButtonClicked, reads the path and name, and calls PNGFileBrowser.AddPng. Neither path deactivates m_FileBrowserMenu. Its panel therefore stays active and probably keeps focus, so arrow keys in WallSelectMenu never land on the menu's own buttons. I'll call m_FileBrowserMenu.DeActivate() in both branches right after the filename is read and before the file is handed off. That way the browser is closed before AddPng or InitializeStringAudio run, and before any refresh they trigger can set selection. Closing it from each caller instead would repeat the same step in several places.

In the theme test, after picking brick.png, pressing downArrow should select WallSelectMenu/Panel/OkButton as EventSystem.current.currentSelectedGameObject. In the demo test, after importing song.mp3, m_FileBrowserMenu.m_Panel.activeSelf should be false.